The tuning constants for the MicroWokToss chapter carry "V1.5" tags in their comments. Those labels date the values to a past iteration and confuse readers about whether the numbers are current. The comments should say plainly what each group of constants is for, without version markers.

The constants class in DalroLin.Chapter4.MicroWokToss groups its values under comments such as "V1.5: punitive rolling acceleration…", "V1.5 Dual Throttles" and "V1.5 Unchanged Side-Plate Retrieval". The version tag adds no meaning for someone reading the code today. "Unchanged" only makes sense next to an earlier version, so a reader can't act on it. I'll rewrite these comments to describe purpose only: "Punitive rolling acceleration at steep wok angles", "Dual throttles", "Side-plate retrieval". The cooking-rate formula comment and the gravity constant stay as they are.

No values change. RollingAccelTheta160MmS2, DetachAccelThresholdMmS2, PreheatPowerW, ChargedPowerW, PlateMinRollDeg and PlateMaxDistanceMm keep the same numbers, so behaviour is identical and no test needs to pin anything new. Other files probably carry similar version tags, and I should check them the same way. Version history belongs in source control, not inline comments.